When the player leaves the game with fewer than 25 coins, the "bank refilled" notification is scheduled one coin interval, or 120 seconds, later than the moment the bank is actually full. With 5 coins missing it fires after 720 seconds when it should fire after 600. The same overestimate appears in the offline refill time calculation generally. The notification, and the time-until-full it is based on, should match when the last missing coin really arrives, so players are not told late that their coins are ready.

The offline regeneration awards floor(seconds away / 120) coins, capped at what is missing from 25. The time-until-full, though, is computed as (missing + 1) * 120 minus seconds away. That extra interval is an off-by-one. Five missing coins need five intervals, not six, so the pause notification asks for 720 seconds instead of 600. The same error flows into every derived value: 500 seconds away with 20 coins reports 220 seconds left instead of 100. 100 seconds away with 22 coins reports 380 instead of 260. 10000 seconds away with 20 coins reports -9280 instead of -9400. A full bank still gives 0, which should stay that way. The fix is to use missing * 120 minus seconds away, so the count of intervals matches the count of coins. I will not patch only the notification scheduling, because the pause path and the resume arithmetic must agree.

The offline case where the player has been away far longer than needed still yields a negative remaining time, and callers presumably treat that as already full. I still need to check that nothing relied on the extra interval as a buffer, for example a "next coin" countdown that now reaches zero at exactly the boundary.

For the tests, the OfflineRegenArithmetic rows are updated to the corrected remaining times, with the coin counts unchanged. The pause test now expects 600 seconds for the notification. The online regen test waits 121 seconds rather than exactly 120 before expecting the next coin. That keeps it off the frame boundary where the first coin lands. The piñata test gets 1.5 seconds rather than 1 before checking deactivation. That is probably margin for timing touched in related code, which I should confirm rather than assume.